The attribute ordering method `orderByDescription` has a misleading name: it does not sort by description or descending. It puts attributes in the order of a configured name list. Several public service methods also break PascalCase. The API should use accurate, conventional names so callers stop misreading it.

On `AttributeService`, `orderByDescription` takes a list of attributes and a list of names. It moves the attributes named in the list to the front, in list order, matching without case. Names it does not find are skipped, and the other attributes keep their incoming order. Nothing in that is about descriptions, so I want a name that says "order by a name list". `OrderByNameList` does that and follows the PascalCase rule the rest of the service uses. I am also fixing the lowercase public methods `getAttributesForPointInitial`, `getDataTableAttribute`, `getAttributeByEventFrame` and `getAttributesPointInitial`, and the casing of `GetParametersforSearchEvents`.

This is a rename only, with no change in behaviour. Every call site has to move with it: the graphic search service, the event frame service's operation, maintenance and point-initial paths, the Excel export and the filter setup. I am renaming instead of adding a wrapper that keeps the old name, because a leftover alias would keep the confusion alive. The existing test should simply call the new name. It still needs to pin down the same behaviour: case-insensitive matching ("ÁREA" finds "área"), unknown names skipped ("Nada"), duplicates ignored (the second "Linha"), entries with spaces kept as-is (" Evento" still matches), and leftover attributes kept in their original order.